When I use InterpolateCOGOPtBetween2PtsAlignment with COGO points that have an elevation or sit beside the alignment rather than exactly on it, I don't get a usable station for them. I want each point measured at its nearest spot along the alignment so that interpolation still works for real survey points.

Right now both stations come from align.GetDistAtPoint(pt.Location) and align.GetDistAtPoint(pt2.Location), using the full COGO point location. GetDistAtPoint expects a point that lies on the curve. A COGO point carries its elevation and is often offset to one side, so the call probably fails or gives a meaningless distance. The branch that compares station and station1 then decides direction from bad values. Flattening to Z = 0, as another command reportedly does, would deal with elevation but not with a sideways offset. Projecting with GetClosestPointTo(location, false) first deals with both, and it leaves the slope maths and the equal-station case (no point placed) as they are.

With extend set to false, a point beyond either end snaps to that end. Two such points can then share a station, and neither branch places a point. The other command builds its stations the same way, so it needs the same projection. A test should move C2 off the alignment, for example to 60,5. It should then check that the interpolated point at 35,0 still comes out as 35,0,100.5,EP.